Two problems on the picklist screen need fixing. Reporting a stock shortage crashes when the current item has no bin id. It should fail gracefully and show the usual API error warning, the same way deleting an item already does. Separately, when the same item appears more than once in a picklist, the end of the list is detected wrongly. Moving past a later duplicate at the end is not treated as reaching the last item. The end-of-list check should use the actual current entry.

In ReportStockShortage I build the StockShortageModel with ProcessModel.Picklist.CurrentItem.Bin.Id.Value. If the item has no bin id, that throws. The delete path already guards against a missing bin id, and this one does not. I want the same behaviour as delete: read Bin?.Id into a nullable. If it has no value, show Core.Alerts.WarningOk with VelnovioMobileResource.General_ApiError and return before calling CreateStockShortage. Using the null-conditional also covers a null Bin object, not just a null Id. Early return means no request is sent and the later view-model type check never runs, which is fine because there is no response to handle. A test should assert that no service call happens and the warning appears when the bin id is null.

In GoToNextItemAsync the lastItem flag comes from FindIndex on ItemInfo.Id. When an item id repeats, the first match wins, so a duplicate at the tail never reports being last. I could compare positions some other way, but the simplest fix is IndexOf(CurrentItem). This matches by the entry itself, assuming CurrentItem is the same instance held in Items, which it probably is. I should check that the item type does not override Equals in a way that reintroduces id-based matching. If CurrentItem were somehow not in the list, IndexOf returns -1 and lastItem is false unless the list is empty, the same as before for a missing id.

Tests should cover a picklist with a duplicated item id, where advancing from the last position passes lastItem as true to PicklistNavigation.GoToNextItem, and one where the duplicate is earlier and passes false.